When an enemy touches a vertical wall (one whose movement direction has an X of zero), its movement direction is computed by dividing by zero and becomes invalid. The enemy should keep moving in its previous direction instead of breaking.

On collision with a Wall, the enemy normalises the wall's MovementDirection so X becomes 1. It does this by multiplying by a Vector2 built from 1 / X, so the sign of +1 always means rightward. A vertical wall has X of 0. That gives an infinite scale, and probably NaN or infinite components in mMovementDirection, which then corrupts later movement. The existing comment already admits the division by zero.

The smallest fix is to skip the reassignment when X is zero, so mMovementDirection keeps whatever it held before. I could invent a direction for vertical walls, but there is no sensible "rightward" along a vertical surface, so keeping the last direction is the least surprising. The fixed-angle joint target should still follow wall.Angle, and that stays unconditional. I'll update the comment to match. A test should collide an enemy with a wall whose direction is (0, 1) and check that mMovementDirection is unchanged and finite. A second test should check that a (2, 1) wall still yields (1, 0.5).